Importing a PLCopen XML file with a Ladder Diagram POU fails when a coil has no `negated` attribute. The import stops with an unhandled format error, even though the attribute is optional. Files from other tools can leave it out. Such a coil should be imported as a plain, non-negated coil with no error reported. That keeps valid files importable.

Right now the Coil constructor reads the flag with `XmlConvert.ToBoolean(element.GetAttribute("negated"))`. When the attribute is absent, `GetAttribute` returns an empty string. `ToBoolean` accepts only "true", "false", "1" and "0", so it throws `FormatException` and the error is never reported. The comment there already admits this. I'll check for the attribute with `HasAttribute` first and treat a missing one as false, which matches the schema's meaning of a plain coil. I could write a helper that defaults every optional boolean, but changing this one line keeps the fix small. Other optional boolean attributes on contacts or related elements probably have the same problem and still need a look. A present but malformed value like "yes" still throws, just as before, and I'm not changing that here.

For the test, I export an LD POU whose network drives coil `c` from operand `a`. Then I strip `negated="false"` from the coil element and assert the text actually changed. I delete the POU, re-import the file, and expect no error texts from the reporter and a body that describes as "a => c".